When a browse or search request against the Tidal media endpoint is cancelled while a snapshot read is in flight, the request never returns. The read's cancel path signals nothing, so the worker stays blocked forever and the thread is effectively leaked. Cancelling a request should make it stop waiting promptly and unwind normally, whichever feed, genre or featured/rising section it was reading. Repeated cancellations, such as a user navigating away quickly, must not pile up stuck threads or leave the endpoint unresponsive.

Each section builds an AutoResetEvent, starts an asynchronous snapshot.Read with the cancellation token and callbacks, and then calls waitHandle.WaitOne() to turn the callback-driven read back into a sequential step. The existing comment says plainly that the cancel callback does not set the event, so once the token is cancelled nothing ever signals the handle. The WaitOne then blocks without end. This pattern appears in several places: the feed items, the New and Rising items, the genre lookup, and both blocks of the later featured/rising path.

I could make every cancel callback set the event. That spreads the fix across many lambdas, and it still depends on Read always invoking some callback on cancellation, which I shouldn't assume. A simpler fix is to wait on both the event and cancellationToken.WaitHandle with WaitHandle.WaitAny at each site. Cancellation then ends the wait no matter what the read does. The event is still disposed by its using block, so a late callback that calls Set on a disposed handle could throw. That needs a look in the callbacks, and so does whether the code after the wait checks the token before it uses partially filled results. I update the comment so it describes the new behaviour.

A test should use a snapshot whose Read never calls back once cancelled, cancel the token, and assert that the call returns within a bounded time for each affected section. A second test should check that a read that completes normally still yields the same items as before.